In the method that applies a transform matrix to the selected nodes, the local holding the pivot point is named `flipCenter`. That name is misleading, because the same code handles every transform about that point, not only flips. It should get a neutral name that says what it is, with no change in behaviour.

The method picks a pivot: `_transformationCenter` when `_originPositions` is set, otherwise the current bounding-box `Center`. For each node it takes the snapshot position when one exists for that index, or else `node.Position`. It subtracts the pivot, applies `transformMatrix.Transform`, and adds the pivot back. The comment already says transforms are done about a center, so calling the local `flipCenter` suggests a flip-only path that doesn't exist. Anyone reading rotation or scale code through here could wrongly think the pivot is picked differently per transform.

I'll rename it to `center`. It's local to the method, so only its declaration and the two arithmetic uses change. The ternary, the bounds check on `_originPositions.Length` and the loop stay as they are. Since behaviour is unchanged, no new test is needed. Existing transform tests, if any, should still pass, and a build confirms no other reference to the old name remains in the method.